Migrating tblFinanzpositionsZuordnung fails when the Inhalt column holds a value such as 'saldo' whose case differs from the enum member name. The SQL check accepts such values regardless of case, so check and migrate should agree. Any-case values should migrate to the matching enum member.

Today the zuordnungen dictionary is built from the ZuordnungInhalt enum with the default string comparer, keyed by Enum.GetName. The lookup in MigrateOne is therefore case-sensitive, and the summary comment says so. Per the intended behaviour, the SQL check on the Inhalt column ignores case. A row like 'saldo' can pass the check and then fail to match during migration. The simplest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. That leaves MigrateOne's lookup untouched. I prefer it over normalizing the strings inside MigrateOne or trying Enum.Parse with ignoreCase, because the comparer lives in one place. I also update the summary comment so it no longer claims an exact match.

One edge case: two enum names that differ only in case would make ToDictionary throw at type initialization. That is probably not the case here, but I should glance at ZuordnungInhalt to be sure. For testing, an integration test that migrates a tblFinanzpositionsZuordnung row with lowercase 'saldo' should pin this down, with migrate exiting 0.